The stats leaderboard screen can break on sparse or odd server responses. When the nearby page comes back empty, when the buddies leaderboard arrives without its list, or when a global "load more" page succeeds but carries no leaderboard, the view model either fails outright or is left holding a null list. The leaderboard should handle these cases quietly: show what it has and keep working, rather than failing or relying on later code to cope with a missing list.

Right now the nearby callback moves _nearbyTailIndex forward by the Rank of the last element of _nearbyEntries, reaching for index Count - 1 with no check. If the nearby list is empty, that index is -1 and the lookup fails. The buddies callback, and the second place that loads buddies, copy response.Data.Leaderboard straight into _buddiesEntries with no null check, and the comment even says CalcEmptyCells treats null as empty. The global "load more" callback checks only Error and Data, then reads response.Data.Leaderboard.Count, which fails when the Leaderboard is null.

For the nearby case I only advance _nearbyTailIndex when there is at least one entry. An empty page leaves the index where it was, and CalcEmptyCells still runs. For buddies I store an empty list in place of null at both assignment sites. That way the field is never null, and CalcEmptyCells and any other readers don't need to guard for it. I'll reword the comment to match. I considered adding null checks to CalcEmptyCells and the cell rendering instead, but making the field itself never null at its source is simpler and easier to reason about. For global paging, I add the null Leaderboard check to the success condition, so that response drops into the existing else branch like an error would. That branch's behaviour still needs a look to be sure it's acceptable for this case.

Tests should cover four cases. An empty nearby page should leave _nearbyTailIndex unchanged and not throw. A null buddies Leaderboard, through both load paths, should give an empty _buddiesEntries. A global page with a null Leaderboard should leave _globalTailIndex unchanged. A normal page should still advance each index as before.